Several game scripts use throwaway names that hide what a value means. Examples are the `a` parameter of `MapLevel.ActiveModeStar`, and `c`, `videntify`, `currentKeyl` and `#region lol` elsewhere. Rename them so that readers can follow mode, kill-count and index logic without tracing each use. Behaviour must not change.

In `MapLevel.ActiveModeStar`, the integer parameter `a` selects the campaign mode. 0 is the normal branch, which checks `unlockNormal` and rates with `numberStar`. 1 uses `numberStar2` and 2 uses `numberStar3`. From the name alone, nobody can tell that it is a mode. I'll rename it to `mode` and leave the three `Equals` comparisons and their branches untouched. It is a parameter, so positional callers keep compiling. Any caller passing it as a named argument would break, so that needs a look across the project.

The same cleanup applies to the other scripts. `videntify` in `SelectLevelManager` becomes `foundOpenLevel`, and `currentKeyl` becomes `targetIndex`. `c` in `ResultManager` becomes `killed`, and `ChangeUIUpgrade`'s `a` becomes `levels`. The `lol` region becomes `Upgrade`. Each one is a local, parameter or region-label rename only, so no test should see a difference. A test that calls `ActiveModeStar` with 0, 1 and 2 and checks the same sprite and unlock state as before would confirm that the behaviour is unchanged.